The shop list is built by reloading every facility data file from disk each time it is refreshed, even though the cube manager already keeps the building type data. The shop should take its entries from the data the cube manager already holds, filtered by the player's rank as before, so it stays consistent with that manager and skips repeated file parsing.

Today SetAllShopList clears ShopListData and walks CubeManager's FacilityDataFiles. For each file it runs a fresh Loader<FacilityData> and adds the code of every entry whose userlv is at most rank + 1. That means re-parsing files on every refresh, and it can drift from whatever CubeManager actually holds. CubeManager already exposes GetBuildingDataCount and GetBuildingTypeData, so I'll iterate type ids from 1 through the count inclusive and query each one. I keep the same rank filter.

The lookup may return null for an id with no entry, so I guard against null before reading userlv. One open question is whether type ids are really contiguous from 1. If they aren't, a gap-free count would miss the highest ids, so I still need to check how CubeManager indexes its data. A test should confirm that the resulting codes match the old file-based result for a few ranks, including the rank + 1 boundary, and that missing ids are skipped without throwing.